The status values in the HR models have been renamed so they match the terms the HR team uses. A relieving request now begins as Requested rather than Open, and an asset still held by an employee is now Issued rather than WithEmployee. Several entry pages, the relieving request screen among them, still use the old member names and no longer build. Each page needs to use the new names and keep its current behaviour: the same buttons enabled in the same states, the same badges, and the same withdraw and held-asset rules.

On this screen, the list of held assets is built by filtering for `AssetStatus.WithEmployee`. The same check picks the red "With employee" badge in the asset table. Request state is checked against `RelievingStatus.Open` in four places: the `stillOpen` flag that gates issuing, relieving and withdrawing; the enabled condition of the Accept button; the Info tone in `StatusTone`; and the fresh re-read in the withdraw path, which refuses anything not Open or Accepted. Once the enums use the new names, none of these compile.

This is a one-for-one rename. Requested takes Open's place and Issued takes WithEmployee's place, so every condition keeps its meaning. I could also change the user-facing wording so the UI reads like the enum, for example the "With employee" label and the "Only an open request can be withdrawn." message. I'll leave that text alone, because users are used to it and the task asks for unchanged behaviour. The comment above `stillOpen` still talks about Open, and I may tidy its wording. `StatusTone` falls back to Muted for any status it does not list, but a missed rename there would still stop the build, because `RelievingStatus.Open` would no longer exist.

Other pages change in the same pass because they use other renamed members: tax declarations, leave requests, redesignations, promotions, savings withdrawals, pay heads and document types. One parameter name on the allowance claim check changes too. The rule that decides whether the no-due certificate can be issued probably also reads the asset status and needs the same rename; I need to check that code. It also still needs a look how these enums are stored. If they are persisted as text rather than integers, existing rows with the old names would stop matching, and a data update would be needed.

Tests should cover the following. A request in Requested shows Accept enabled, and one in Accepted shows it disabled. Withdrawing succeeds from Requested and from Accepted and returns the refusal message from Relieved. The held list contains only Issued assets, and those assets get the Danger badge. A returned asset gets the Ok or Warn badge depending on its return condition. `StatusTone` maps Requested to Info, Accepted to Warn and Relieved to Ok.